The Wi-Fi connect dialog asks only for IP address and port. There is no way to give the device password, so a controller protected by a password cannot be reached from the app. Users should be able to type the password (up to six characters, possibly empty) when connecting. A wrong password should end in the refusal error, and the right one should connect.

Today the connection test can only vary the emulated device's stored password. It sets "123456" to force the refused case, then blanks it to "      " so the next connect succeeds. Nothing the user types ever reaches the handshake. I am adding a password entry to LetUserDoWifiSettings. It is prefilled from ComProtocolConfig.Instance.DevicePasswordSetByUser, capped at MaxLength 6, and written back on OK, falling back to "" if the text is null. That is where the handshake reads the password, so no new plumbing is needed. The test helper Connect gets an optional password that fills the third entry, and null leaves the existing text.

The test should use the real path. The device holds "12ab  ", padded with spaces to six characters. Connecting with "12" must show "The device refused the password." and leave neither Connected nor IsAnyDeviceConnected set. Connecting with "12ab" must then reach Connected. That case probably depends on the handshake padding shorter input with spaces, which I should confirm. Waiting for the specific refusal text rather than Ok pins down the reason for the failure, not just that some dialog appeared.